A test assertion on broker-master and charge-code data only passes if the inserted records come back as the first row of each query. When other rows exist or the order changes, the test fails for no real reason. It should just check that the expected records are present.

Today the test concatenates `Rows("GetBrokMaster", "Tablename", "N")[0]["code"]` with `Rows("GetChargeCodeMaster", "Tablename", "B")[0]["chargename"]` and compares the result to "K6R Q6". That ties the check to row zero of each result set. These are master tables that other tests, or existing seed data, can probably also write to, so the first row need not be the one this test added. Any shift in ordering or extra data breaks the assertion even though the data under test is correct.

I'm splitting this into two `Assert.Contains` checks with predicates. One checks for a row whose `code` is "K6R" and the other for a row whose `chargename` is "Q6". I cast the values to string for the comparison. This also gives a clearer message telling which lookup failed, instead of one mismatched combined string. The surrounding `Single()` assertion on client-mast data stays as it is. What the test should now pin down is only that the records are present, not where they sit.